The XML doc comments on the cross-section event argument constructors still point to XSectEventArgs.XSection. The property now goes by CrossSection. The stale cref leaves a broken link in the generated docs and probably a documentation warning. It should point to XSectEventArgs.CrossSection.

The constructors of XSectEventRemovedPointArgs and XSectEventAddedPointArgs take an IXSection section and a slice and pass both to the base. Their section param doc links to XSectEventArgs.XSection. The property on XSectEventArgs is probably CrossSection now, so the cref points at a member that no longer exists. The compiler reports unresolved crefs as documentation warnings, and generated docs lose the link. The fix is to retarget the cref to XSectEventArgs.CrossSection. I'm not changing the surrounding text, and I'm not turning the link into plain text, because keeping a real cref lets the compiler check it.

The same stale reference sits in the sibling classes XSectEventNewArgs and XSectEventRemovedArgs, on their xsect param, so they get the same edit. Other event-args files probably have it too, and a search for "XSectEventArgs.XSection" across the project should catch the rest. There's no runtime behaviour to test. A doc build with warnings treated as errors should confirm that every cref resolves.